Several helpers in this wrapper class give wrong answers. The check for whether two 3D lines meet reports the opposite result: it says "true" when the lines miss each other and "false" when they cross. The time-sequence lookups return the last matching entry in list order, not the entry with the latest time before the requested time. When a joint is flipped but its attached node has not been loaded yet, the base and attached roles are not swapped. All three should behave as their names suggest, because callers rely on them for geometry and sequence values.

The line intersection routine solves for alpha and beta using a dominant axis. It then computes a residual tr along that axis, which measures how far apart the lines stay. It returns Math.Abs(tr) > tolerance with a tolerance of 1e-6, which is true exactly when the lines miss. The fix is to flip the comparison to <= so that a residual within tolerance means the lines meet. The boundary case, a residual exactly equal to 1e-6, then counts as an intersection. Parallel input still returns false, as the comment says. That ambiguity stays, so I only reword the comment around the corrected sense. Callers of this routine probably need a look in case any of them worked around the inverted result.

GetValueAtTime and the similar loop further down both filter on m_sequenceTimes[i] > tempTime, but they never update tempTime. So every entry before time and after the starting value passes the filter, and the last one in list order wins. The intended result is the entry with the latest time. The loop already has the right condition, so the smallest correct fix is to set tempTime to the matched entry's time on each match. This makes list order irrelevant except for ties. With equal times, the strict > keeps the first such entry listed. Entries outside the window still fall back to valueAtT0. I update the summary so it describes the comparison by time.

In Base and the matching property just after it, the flip only happens when Flipped is set and m_attachedNode != null. Inside the branch there is already a lookup that loads the attached node from m_attachedNodeMoniker when the field is null, but that lookup could never run. A flipped joint restored from a moniker therefore reported the unflipped roles until something else had cached the node. I widen the guard to accept a non-empty moniker as well, which makes the existing lazy-load path reachable. I prefer this over forcing the node to load elsewhere because the loading code is already in place. I apply the same guard in both properties so they stay consistent.

Tests should cover the following. Crossing lines must return true, and skew lines must return false. Sequence entries given out of time order must still yield the value of the latest time strictly below the query. A flipped joint that holds only a moniker must report the attached node as Base.